The weekly ranking reward screen builds the player's own ranking entry with a chained assignment that stores the car body item ID in a local variable nobody reads. This clutters the code and may trigger unused-variable warnings. It should be a plain field assignment, with behavior unchanged.

Where ZpLobby_WeeklyRankingReward fills in kMTopRankingFriendInfo for the player, it writes getOriginalBodyItemID() into the info's carBodyItemID. The write sits inside an expression assigned to a local carBodyItemID. That local is never used before MyRankItem.Initialize is called with the info and num3, so it is dead weight. It reads as though the value is needed twice, and the compiler probably warns about it. I'll assign the field directly and drop the local. getOriginalBodyItemID() still runs exactly once and its result still lands on the same field, so behavior stays the same.

This fits the same cleanup in other files. ZpTrackSystem and the store grid classes lose their redundant array aliases and loop over the original arrays directly. There is nothing to test beyond checking that the player's rank item still shows the right car body. I'll also confirm nothing later in the method relies on the removed local.